The mesh-joining helper in SolviFen, which merges a set of meshes into one and welds coincident vertices within a tolerance, is hard to read because its locals have cryptic names such as aPM, ia, cn and oun. Anyone debugging vertex welding or face rebuilding has to work out what each one holds before they can follow the logic. The wanted outcome is that the method reads clearly, with each local named for its role, while the merged mesh it returns stays exactly the same for every input.

JoinMeshes builds an empty result mesh and a bounding box around all input meshes, then creates a NodeOctree with nodeTol. For each input mesh it walks the vertex array and asks the octree for a point already within tolerance. If there is none, it records the running index, adds the vertex to the result and inserts a TreeNode with that index, then increments. Otherwise it reuses the found node's Item. Faces are then re-indexed through the keys list. Quads that pass the check are added as quads, and triangles are added only when A, B and C are pairwise distinct. The logic works. The trouble is that aPM, ia, cn and oun tell a reader nothing.

I am treating this purely as a rename inside the method: aPM becomes joined, ia becomes nextIndex, cn becomes vertices and oun becomes existing. The structure stays as it is, including the odd redundant inner braces, the mixed indentation and the lower-case octree methods findPoint and insert. Restructuring those would mix behaviour risk into what should be a readability pass. The renamed locals must not clash with other names in scope. vertices does not collide with serMesh.Vertices, because C# is case-sensitive and that is a member access.

Nothing outside the method refers to these locals, so no other code has to change. A test should pin behaviour before and after the rename. Two meshes sharing an edge within nodeTol should yield shared vertex indices. A face that collapses to a degenerate triangle should be dropped. The vertex and face counts of the result should match what the current code produces.